After the final phase, each further stage is counted so the stage number keeps climbing. That count is not reset when the player restarts, so a restarted game shows the wrong stage number once it passes the final phase. A restart should count those stages afresh, the same as a new game.

The spawner's reset path already destroys the absorber and sets currentPhase back to 0. It leaves phasesAfterFinal alone, though, and that counter tracks how many stages have passed since the final phase. After a restart the counter carries over the previous run's value, so the first stage past phase 4 reports a higher ScoreManager.Stage than a fresh game would. The smallest fix is to set phasesAfterFinal back to 1 in the same reset block, beside currentPhase. Using 1 rather than 0 matches what I take to be its fresh-game starting value. I still need to check the field's declared initial value to be sure.

The existing stage test plays through stageTime and stageTime plus phaseConstant. I'll extend it to call GameOver, click Restart, spawn at each phase time from 1 to 4 and then at stageTime, and assert that the stage is 5. That is the value the earlier run reached at stageTime, so it shows the restart matches a clean start.